The in-process U2 test server can read and write records, but code that asks it to evaluate dictionary I-types or to use alternate-key indexes cannot be tested against it. Evaluating an I-type, asking for alternate-key info, and selecting by alternate key either do nothing useful or fail. These calls should behave like a real UniVerse account: evaluate I-descriptors from the file's dictionary, treat declared indexed fields as alternate keys, and return sorted results. Misuse, such as a non-I-type item, a bad expression or an unindexed field, should raise the same kind of errors the real client does.

The fake server answers `UniFile` and `UniDictionary` reads and writes, and the existing tests cover record and dynamic-array round trips. It probably has no handling for the requests behind `iType`, `GetAkInfo`, `SelectAlternateKey` and `SelectMatchingAK`, so anything in the back end that uses computed dictionary fields or indexes cannot be exercised. The need is a small evaluator for I-descriptor expressions and a simple way to declare which fields are indexed.

For I-types, I read the dictionary item named in the call. If its first attribute is not "I", the call throws a `UniFileException` whose message says it is "not an I-Type". Otherwise I evaluate attribute 2 against the record. The evaluator needs field references by dictionary name (NAME, CITY) and by number (F4), string literals, `:` concatenation, arithmetic with normal precedence and parentheses, and `OCONV` with at least a `D2/` date conversion. An unknown name such as NOPE must be an error, not an empty string. I'm not writing a full BASIC interpreter; a recursive-descent parser over these forms is enough, and it keeps failures explicit. Decimal arithmetic matters because `2 * (3 - 2.5)` must add exactly 1 before the date conversion.

For alternate keys, the simplest declaration is a plain file beside the data file in the account directory, named `I_` plus the file name, with one field name per line. `GetAkInfo` returns the dictionary D-item for an indexed field. For an undeclared field it fails with error 30001, "This Record was not found", and sets `LastServerError` to "Function 27 failed: [U2][UCINET-UO][ErrorCode=30001] This Record was not found". `SelectAlternateKey` lists the distinct values in sorted order, and `SelectMatchingAK` lists the matching record ids in sorted order. Multivalued fields such as PHONES are indexed on each value separately. Selecting on an unindexed field gives an empty list rather than an exception.

The tests should check string concatenation with literals, numeric field access with arithmetic and date output, the AK info layout, sorted distinct values including a newly written record, matching on a shared value and on one value of a multivalue, and each error path: a non-I-type item, an unresolvable name, an undeclared index with its exact server error text, and an empty matching select.